When a level has no launcher, the dog should wait on the ground and then take off with its boosters kick. Instead, PlayerController.Update throws while the dog is not yet launched, which spams errors. Separately, the third launch sound never plays.

Before launch, Update shows the shadow and places it at launcher.GetLaunchPosition() without checking launcher. A level config with no launcher therefore dereferences null on every frame until the dog is launched. Launch itself probably goes through other paths, so the only thing needed is to guard that one use. I'll only set Shadow.position when launcher exists, and leave the shadow active with its current position otherwise. I prefer that to skipping the whole pre-launch branch, because the shadow still matters there. Another part of Update may also touch launcher, and that still needs a look.

The sound pick calls UnityEngine.Random.Range(1, 3). The integer overload excludes its upper bound, so index is only ever 1 or 2 and "launch3" is unreachable. Changing the bound to 4 fixes it. A test should load GameScene with an empty LevelConfig and drag and release on the dog. It should then assert that there is no Launcher, that Dog.IsLaunched is true, and that stderr has no PlayerController.Update error.